The helper that splits a host run's output into each command's section, with its following waits, is private to one test class. A new set of shop, collection and deck tests needs the same slicing, so it should be shared rather than copied.

Today the account tests keep a private static Each that splits the run output on newline followed by "> ". It picks every part that starts with the given command text. It also glues on the parts right after it that start with "wait", so a callback that arrives during a wait counts toward its command. The new shop tests need exactly this, for example to tell the first ChangePortrait response from the second. A second private copy would drift from the first. So I am moving the method into ServerTestHost as a public static, next to After, and having the old call sites use ServerTestHost.Each.

The behaviour stays as it was. The match is a plain StartsWith, so a command that is a prefix of another command would match both. Callers index into the returned array, so order matters, and an index past the end throws. The file already needs List and StringSplitOptions, which probably means checking its using directives. A test only needs to show that separate calls of one command each carry their own callback.